The debug status string for the level reports head position, velocity, energy, anchor and charge state, the first ability slot and discovered valuables. It says nothing about the shop. When testing, I want it to also show how many of this mod's items are currently offered in the shop. That way I can confirm they actually make it into the item pool.

The status method in Level builds one interpolated string. It covers the head transform position, the controller's rigidbody velocity, ability energy, anchor and charge state, slot 1's ability with its level and cost, and ValuableDiscover.instance?.created. There is no insight into whether our custom shop items are reaching ShopManager's potentialItems. So when items fail to show up in the shop, I can't tell whether they never entered the pool or were merely not picked. I'll append a "shop items" field that counts entries in ShopManager.instance?.potentialItems that are values in DHHAssetManager.shopItems.

Passing ContainsValue as a method group to Count keeps it to one expression, in line with the rest of the string. Outside a level, ShopManager.instance may be null. The null-conditional then makes the whole expression null and the field prints as blank rather than throwing. Note that potentialItems itself is dereferenced without a null check, and ContainsValue is a linear scan. That is fine for an occasional debug readout. To verify, open a shop with the mod loaded and check that the count is nonzero and matches the number of mod items offered.